In the designer code for the noun/adjective entry form, the two caption labels are held in local variables called fakturaIDLabel and nazwaLabel. Those names belong to some unrelated invoice form, yet their Name properties are already "rzeczownikLabel" and "przymiotnikLabel" and their captions read "Nazwa Rzeczownik:" and "Nazwa Przymiotnik:". Anyone reading or editing this form gets misled about what the labels are for. The variables should be named after the fields they caption. Layout, text, tab order and runtime behaviour must stay exactly as they are.

InitializeComponent declares two local System.Windows.Forms.Label variables, fakturaIDLabel and nazwaLabel, and creates them next to the field-backed controls anulujBtn, rzeczownikTextBox and przymiotnikTextBox. The code sets AutoSize, Location (12,15 and 12,41), Name, Size, TabIndex (0 and 2) and Text on each, then passes them to this.Controls.Add, placing each one before the textbox it describes. The Name strings already say "rzeczownikLabel" and "przymiotnikLabel", so only the C# identifiers and the designer section comments still carry the invoice names. The form was probably copied from another form and only partly adapted.

The fix is a pure rename. fakturaIDLabel becomes rzeczownikLabel and nazwaLabel becomes przymiotnikLabel, matching the Name strings that already exist. The change covers the declarations, the constructions, every property assignment, the "// fakturaIDLabel" and "// nazwaLabel" section comments, and the two Controls.Add calls. I am keeping them as locals rather than promoting them to fields. Nothing outside InitializeComponent needs them, and the designer already chose locals for static captions. Promoting them would widen the class for no benefit and change the generated-field layout.

Name values, locations, sizes, tab indices, texts and the Controls.Add order must not change. Controls.Add order sets z-order and layout, and TabIndex 0 and 2 keep the label-then-textbox mnemonic flow. Because the variables are locals, no other file can refer to them, so the rename stays inside this method. Still, I'll search the project for fakturaIDLabel and nazwaLabel in case another form's code-behind was wired to a same-named field. The rename also has to stay in a form the Visual Studio designer can parse. The designer ignores the "// name" comment blocks when it reopens the form, so they are renamed only to keep them consistent with the identifiers.

There is little to test. The project must compile, and the form must open in the designer without errors. At runtime, a check that the form holds controls named "rzeczownikLabel" and "przymiotnikLabel" with the expected Text and positions would confirm that behaviour is unchanged. A quick visual check of the dialog is enough otherwise.